If the sum TIC is read while acquisition is still running, the segments read back afterwards come out wrong: points end up split across or merged between segments. Each segment should stay whole no matter how often or when it is read mid-acquisition.

The writer gathers sum TIC points through AddSumTIC, each tagged with a segment number, and AddFinalSumTIC closes the acquisition. GetSumTIC(true, out hasNext) seems to start from the first segment, GetSumTIC(false, …) goes to the next one, and the out flag says whether another segment follows. My guess is that calling GetSumTIC mid-run leaves the in-progress segment cut at the read position, or moves an internal cursor, so later points either open a fresh segment or spill into the wrong one. I still need to find which of the two happens in the reading path.

The fix should make reading have no effect on the stored segments. It should not force callers to wait until the run ends, since live display needs reads while data arrives. The test I want feeds four loops, two in segment 1 and two in segment 2, and calls GetSumTIC(true) after every add, including the add that switches segments. After AddFinalSumTIC it checks that there are exactly two segments, with hasSecond true and hasThird false, and that each holds two chrom points.